The device manager code keeps its state in fields with unreadable names. One is dje_zFV7W5RS4DCPHQMQNDYUPP4BFUN9A_ejd, which holds the saved Device for the customer order printer. Maintainers cannot tell what these fields hold or guard. They want descriptive, consistent names across all the partial files, with no change in behaviour.

In this file, two branches print customer order receipts. One uses a printer that supports non-fiscal receipts, the other a kitchen printer. Before printing, each sets the driver's Owner to the field dje_zFV7W5RS4DCPHQMQNDYUPP4BFUN9A_ejd. Elsewhere that field is assigned defaultCustomerOrderPrinter when the printer connects, and cleared to null on disconnect. It is exposed as CustomerOrderDevice. So it is the saved Device behind customerOrderPrinter, and I am renaming it customerOrderPrinterDevice.

This is a pure rename. Every read, write and lock site in the other partial class files must change at the same time, or the build breaks. The same goes for the related fields: the lock becomes customerOrderPrinterLock, the card reader lock becomes cardReaderLock, the step event becomes receiptPrintStep, and the driver types cache becomes mDriverTypes. A search for any leftover dje_ identifiers should find none. Tests only need to confirm that printing and connecting behave as before, with Owner still set to the connected Device.